During item migration, if a profile supplies only the sales unit title or only the short name for a unit that has to be created, the error is logged, but the item's existing sales unit code is also wiped to null. The item should keep whatever sales unit code it already has when the new unit can't be created, so a partial mapping doesn't destroy valid data.

In the branch where no existing sales unit matches, the item's USalesUnitCode is assigned straight from CreateSalesUnit. That method first checks that both pSalesUnitTitle and pSalesUnitShortName are non-empty. If either is missing, it logs "Um eine neue Verkaufseinheit anzulegen, muss sowohl der Name wie auch das Kürzel gesetzt sein!" and returns null. The caller accepts either value being set, so this case really happens, and the assignment then overwrites the item's code with null. The comment in CreateSalesUnit even describes that outcome.

I'll leave CreateSalesUnit's contract alone. Returning null on failure is clear, and the logging already sits there. At the call site I'll fall back to the current USalesUnitCode whenever the result is null, and I'll update the comment to say the item keeps its code. Doing it this way also covers any other null return from CreateSalesUnit, which probably still needs a look. A test should migrate an item that has a sales unit code, supply only a title, and check that the error is logged and the code is unchanged. It should also check that when both values are given, the new code is still assigned.